Several test classes each carry their own private copy of the helper that builds a room object (a GameObject with a sprite, a box collider and a component, placed on a tap layer), and their own copy of the helper that puts an item in use from the inventory. The copies have drifted: different layers, different sprite and active defaults, different slot-selection rules. One shared version of each should live in the common test base, and every test should rely on it. That way room objects and item use behave the same in every test, and a fix only has to be made in one place.

This puzzle test class builds its scene objects through a private static Thing<T>(name, x). It calls Obj(name, null), sets the layer to "Object" whatever T is, places the object at x, adds a SpriteRenderer and immediately disables it, adds a BoxCollider2D, and returns the new component. It also has a private Use(item). That helper adds the item if it is missing, unselects everything, and then loops over all Inventory.MAX_SLOT_COUNT slots, calling SelectItem on every slot whose id matches, before it calls UseItem. RoomTests keeps a similar pair and StageEndTests a similar Thing, each with slightly different rules. That is the drift I want to remove.

The shared base class now gets protected static versions of both helpers. Its Thing<T> takes name, x = 0f, sprite = true and active = true, and it picks the "Item" layer for Obj_Item and "Object" for everything else. Its Use selects the first matching slot and then breaks. So in this file I can delete both local helpers and let every call resolve to the inherited ones. I could instead keep a thin local wrapper that hard-codes sprite off. I'd rather not, because that would just bring back a per-class variant. The old code always disabled the sprite, so each call site here has to state that itself.

That is the key detail. The shared default is sprite = true, while this class's copy always turned the renderer off. So every call here must pass false as the third argument: Door, the hidden Item_coin, the puzzle object, the popup objects, and the LensMachine. Without it these objects would suddenly render. That probably does not break the tap logic, but it does change what the tests assert against. Since x is now optional, I keep passing it positionally so that sprite lands in the right slot. StageEndTests takes a different route: it uses named active: arguments, because its old second parameter was a bool.

There are two behavioural edges to check. First, the hidden coin is an Obj_Item, so under the shared helper it goes on the "Item" layer instead of "Object". That matches how RoomTests already built items and is probably what the camera's tap lookup expects. Still, the puzzle tests that reveal the coin through hided_Obj_Items need a look to confirm they do not depend on it sitting on "Object". Second, Use now stops at the first matching slot, where this class's copy walked every slot and RoomTests picked the last index. If a test ever holds two copies of the same item, the selected slot moves. None of the flows here obviously rely on that, but it is worth rerunning everything that calls Use.

The RoomTests copy also stamped an empty affectedObjs array on every object, and the shared one does not. This file sets affectedObjs explicitly wherever it matters, as in the puzzle object pointing at Door(), so I expect no change here. RoomTests itself needs checking for any object that goes through Obj's affected list without having it set. The shared helper's constraint is Component rather than Obj, which covers Obj_LensMachine and the rest. It calls Widgets.Obj explicitly, so nothing depends on how this class resolved the unqualified Obj.

No new test is strictly needed. The existing puzzle, lens and popup tests are the pin. They should pass unchanged, with objects still invisible, still tappable, doors still opening, and the coin still hidden then revealed. If I add anything, it would be a small check that Thing<Obj_Item> lands on the "Item" layer with the renderer state it was given, and that Use leaves exactly one matching slot selected.